Profile handling, motion parameters and plug-in settings all build their folder and file paths by gluing on hard-coded backslashes. On Linux this produces names with literal backslashes in them, or puts files in the wrong place: the profile save folder under My Documents, the recent-items JSON and the default profile under local app data, and the working-folder lookup. Paths should be built portably so that profiles, settings and shipped defaults land where expected on any OS. The program also needs to cope when the special folders do not exist yet.

Right now the profile manager sets _myDocumentsSaveFolder by appending "\RenmeZa" to MyDocuments. GetWorkingFolderPath and the name parsing after Database.Open split paths with LastIndexOf on a backslash. The load and save-as code builds folderPath + "\" + name + ".sqlite3". On Linux none of these are separators, so a file such as "Default.sqlite3" ends up named with a backslash, and LastIndexOf returns -1. For GetWorkingFolderPath that -1 sends every call to the My Documents fallback. After Open it makes the method return false. RecentSerializer and the motion and plug-in serializers have the same problem, because their constants start with a backslash.

The fix is to use Path.Combine everywhere and to split on Path.DirectorySeparatorChar. To do that, I drop the leading backslash from the constants, since Path.Combine treats a rooted second segment as absolute. I pass SpecialFolderOption.DoNotVerify to GetFolderPath for the profile and motion folders, though not for the plug-in settings, so it still returns a path when the folder has not been created yet; the code creates it afterwards. The motion defaults now resolve from AppContext.BaseDirectory rather than the process main module. Under a host process the main module would point at the host, so it is the wrong place to look.

One edge case matters. The comparison of folderPath.Substring(0, i) with DirectoryPathDefaultProfile works only if both sides are built the same way, and now they are, through Path.Combine. A test should set XDG_DATA_HOME and HOME to a temp folder, write PluginSettings.xml under data/RenmeZa/Plugins, and check that the files resolve there. Save and load of profiles under the new folder should probably be covered too.